The copy logic that builds a new DTO from another object's Data has uneven line wrapping in the object initializer: one line runs long because s_spis sits at its end. The same kind of initializers elsewhere in the client also have uneven indentation. Tidy this formatting for readability and consistency, with no change in behaviour.

In this file, the copy routine builds a new DTO from `from.Data` using an object initializer and then copies `m_bDataValid`. The properties are wrapped a few per line. One line packs naz_prj, cj_po, popis and s_spis, so it runs longer than its neighbours. The next line holds only ixs_pri and ktg_typ. I want to move s_spis down to the start of that last line, so both lines are of more even length. Each assignment keeps its source field, so the object that gets built is identical. Only whitespace and line breaks move.

I also take the chance to fix the initializer indentation in the kdn and oko copy routines in the other files. There the property lines sit two spaces deeper than the surrounding block style. I pull them in to match and leave the assignments themselves alone. There is no behaviour to test here. It is enough to check that the project still compiles and that every property is still assigned exactly once.